The guardian-countdown component is hard to read. Its three-hour limit sits in a field named `during`, which says nothing about what it measures. The remaining time is kept in a variable spelled `casheSpan` in one place and `restSpan` in another, and formatted strings are held in temporaries that add nothing. The beginner-pack countdown and the golden chest have the same problems. I want names that say what each value means and the throwaway temporaries dropped. Behaviour must stay the same: the same thresholds, the same "HH:MM:SS" label text and the same expiry handling.

Right now the class keeps a readonly TimeSpan named `during`, set to three hours. Every expiry test compares `span.TotalSeconds` against it: the initial check, both branches of the `UpdatingGuardianship` coroutine, and the deny check further down, which plays the DENY sound while the span is still under it. The remaining time is worked out as `during - span`. The initial path stores it in `restSpan`, formats it into a local `restTime`, then assigns that to `guardianshipLbl.text`. The coroutine does the same thing with a `casheSpan` and a `timeText` declared before the loop.

None of this is buggy. It is just noisy. `during` reads like a preposition, not a duration. `casheSpan` is an unclear spelling and doesn't match `restSpan`, even though both hold the same quantity. The string temporaries exist only to be assigned on the next line. I'll rename the field to `guardianDuration` and use `restSpan` in both places. In both places I'll assign the `string.Format` result straight to the label.

I could have pulled the format call into a shared helper, since the initial path and the coroutine build the identical string. For now I'm keeping it a pure rename plus inlining, so behaviour is easy to check by eye. The coroutine still declares its `restSpan` before the `while` loop. That's a scope choice only, not a change in behaviour.

The edge cases stay as they are because I'm not touching any comparisons. Expiry is still `>=` and the deny check is still `<`, both against the same three hours. The label still shows only `Hours`, `Minutes` and `Seconds`. Any days component is still dropped, but with a three-hour limit and the `>=` check in front, `restSpan` is positive and at most three hours wherever the label is set, so that never matters here. I have to make sure every `during` reference in this file is renamed, including in the else branch of the coroutine and in the deny check, or it won't compile.

The same cleanup goes into the beginner pack, whose 24-hour field becomes `packDuration` and whose coroutine is misleadingly named `UpdatingGuardianship`. It also goes into the golden chest's temporaries. A test should pin down the label text for a known elapsed time, for example 30 minutes in giving "02:30:00". It should also check that the guardian switches off once three hours have passed, and that the deny sound still plays before then.